When a user's rows in this table are rewritten, all existing rows for that UserID are deleted first and the new rows are saved afterwards. If anything fails in between, the user's data is lost. The delete and re-save should succeed or fail together.

Right now the method opens a connection from GetSqlConnection and runs a DELETE against strTableName for the UserID. It then runs a SELECT through a SqlDataAdapter and writes the rows back. Each step commits on its own. If the re-save throws, for example on a constraint error or a dropped connection, the delete has already taken effect and the user's rows are gone. I want one SqlTransaction on that connection, begun right after the connection is obtained. Both the delete command and the select command the adapter is built on get assigned to it, and it is committed only after the adapter block finishes. If an exception escapes, disposing the uncommitted transaction rolls it back, so I don't need an explicit catch.

A few things still need a look. BeginTransaction requires an open connection, so I have to check that GetSqlConnection returns one already opened. I also need to check that the insert or update commands the adapter uses in the save step pick up the transaction. Builder-generated commands probably inherit it from the select command, but any hand-built ones would need it set explicitly. A test should force a failure during the save and assert that the original rows for that UserID are still there.